Several identifiers across the UI and gameplay scripts are misspelled or misleadingly named. In the radar panel, the per-room container class is spelled "RoomDetectorContainter", and a comment there says "gameobejct". Elsewhere there are "PopuplateItems", "Popuplate", "HasChildrenSkillsThatAreLeant", a skill-point flag named as if either of two conditions would do, and a weather flag named after search parties when it actually decides whether to silence an insect type. These names make the code harder to search and read, and they mislead readers about intent. The names should be corrected everywhere they are used, with no change in behaviour.

In the radar panel, a small class groups the UI wall objects created for one room, and it is spelled RoomDetectorContainter. The misspelling shows up in the class declaration, its constructor, the type of the radarTypeRooms dictionary, the list created in SetupRadars and the constructor call made for each room. There is also a comment above the Instantiate call that reads "gameobejct". None of this is a bug at runtime. It is a readability and searchability problem: anyone grepping for "Container" misses this class.

The fix is a plain rename to RoomDetectorContainer at every reference, plus the comment spelling. The class is declared without an access modifier, so it is internal. That suggests it is only used here, but I still want a project-wide search for the old spelling before I finish. I am not adding an alias or keeping the old name around. Keeping a misspelled name alive would defeat the purpose of the rename, and nothing serialises this type by name as far as I know, though that is worth a quick check. Behaviour must not move. I leave the Add-throws-on-second-call note and the ordering assumption that ShowRadar depends on exactly as they are.

The same pass covers sibling files. PopuplateItems becomes PopulateItems at its definition and both call sites. Popuplate in the blueprint stats window becomes Populate. HasChildrenSkillsThatAreLeant becomes HasChildrenSkillsThatAreLearnt in both SkillUpgradeItem and the unlearn button. hasEitherPointForSkillUpgrade becomes hasEnoughPointsForSkillUpgrade, because it is a single skillPoints-versus-pointsRequired comparison. isSessionForSearchParty becomes silenceOneInsectType to match the comment about thunderstorm sessions. Every one of these is private or local except the public skill method. For that one I need to confirm there are no other callers, and that nothing references it through reflection or UnityEvent wiring in scenes or prefabs.

There is no new logic to test here. What should be pinned down is that the project compiles with no remaining references to the old spellings. The radar still builds one container per room in GetRooms order, and SetupRadars still throws if it is called twice. The storage view, blueprint window, skill unlearn and learn popups, and thunderstorm insect spawning should behave identically to before. A compile plus a quick smoke pass through those screens is sufficient.